Tidy up the SutDataStore singleton so its declarations say what the class actually is. It is sealed, yet the constructor and DisposeResources are declared protected, which misleads readers and draws compiler warnings. ImportArchive marks its input path with an [Out] attribute even though the path is only read, and it copies the path into a redundant local. The backup-upload code also reaches itself through GetInstance() instead of calling its own method. The cleanup should leave behaviour unchanged, make intent clear, and drop an unused using.

SutDataStore is a sealed class with a constructor that carries the comment "very important: restrict constructor from external calls", but that constructor is declared protected. In a sealed class nothing can derive from it, so protected means nothing here and probably draws a compiler warning. Private states the real intent, which is that only the singleton factory builds the instance. The same holds for DisposeResources(bool), a dispose helper in the usual pattern that only matters to subclasses. With no subclass possible it should be private. Dropping the constructor to private also fits better than adding a static constructor or some other guard, because the access modifier already does the job.

ImportArchive takes path with [Out] from System.Runtime.InteropServices. That attribute is marshalling metadata and it is wrong for a string the method only reads. I remove it, and since nothing else in the file seems to use that namespace, the using goes too. I still need to confirm that by building. The local dataFilePath is just a copy of path, so I use path directly in the File.Exists check and in the FileCompression.DecompressFile call. The out and ref parameters keep their behaviour, including the fallback to now when the file is missing or empty.

In the backup branch the instance calls SutDataStore.GetInstance().UploadArchive(). That code already runs inside the instance, so calling UploadArchive() directly is clearer. It also avoids going back through GetInstance. I should check that GetInstance always returns this same object, because if a second instance could ever exist the two forms would differ. Tests should confirm that the singleton still builds through GetInstance, that a backup file is uploaded and then deleted, and that importing a missing archive still falls back to the current time.